When writing the bank print text to BankPrint.txt fails partway, for example during GB2312 encoding or the write itself, the file handle can stay open. Later receipt prints may then fail or find the file locked. The file should always be released, whatever happens.

Right now the method opens BankPrint.txt with File.Open in Create mode, encodes the StringBuilder contents as GB2312, writes the bytes, then calls Flush, Close and Dispose by hand. All of that sits inside a try whose catch just returns false. If Encoding.GetEncoding, GetBytes or Write throws, control jumps to the catch and the FileStream is never closed. The handle leaks until finalization, and the next attempt to create the file could probably hit a sharing violation.

I'll wrap the stream in a using block so disposal happens on every path. I'm keeping the explicit Flush, Close and Dispose calls for now. Calling Dispose twice on a FileStream is harmless. The catch still returns false, so callers see no change. A test should force a failure after the open, then check that BankPrint.txt can be reopened for writing straight away.